Three problems affect FTP backups. An upload whose transferred byte count reaches exactly the file's size is not recognised as finished. A task whose FTP destination path is left empty, so that the archive sits in the server's root, cannot be restored or checked: both fail as if the folder were missing, although the backup put the archive there. When every retry of the FTP backup check fails, the check can still report success. Each should give the correct outcome, so that users can trust uploads, restores and checks.

In the upload progress handler, fileupload is set only when e.ByteCount is strictly greater than allSize. A transfer that reports exactly the file size is the normal finished case, and it never sets the flag. The upload is then treated as incomplete even though every byte arrived. I'm changing the comparison to greater-than-or-equal. A byte count above the size still counts as done.

For restore and for the check over filesList, the code first calls ftp.DirectoryExists on Task.Settings.Task_destinationFTPPath and bails out if it reports false. It then calls ChangeWorkingDirectory with that path. An empty path means the server's root, which is where the backup stored the archive. Probing or changing into an empty directory name is probably what fails here, so restore reports ErrorCopyBackupNotFound and the check reports the file as not found. I could normalise the empty string to "/", but the server's notion of root relative to the login directory may differ. Simply staying in the login directory is what the backup side probably relied on too. So when the path is null or empty, I skip both the existence test and the directory change. Non-empty paths keep the current behaviour, including the error messages. Whitespace-only paths are still treated as real paths. I'd still want to confirm that the upload side treats an empty path the same way.

The check method's retry loop falls through to a final return of result once all attempts are used up. result may still hold its starting value, probably true, or a value left over from an earlier partial pass, so a run where nothing was verified can look successful. Reaching that point means every try failed, so the return there becomes an explicit false. Successful paths return from inside the loop and do not change.

Tests should pin down four things. A progress event with ByteCount equal to allSize sets fileupload. A restore and a check with an empty destination path run in the login directory without calling DirectoryExists. A non-empty missing path still produces the existing not-found events. A check whose every retry throws returns false.